The scheduling code has many casts that do nothing: font-size constants cast to float, divisors cast to double when the other operand is already double, and `this` cast to an interface or base type it already implements. They make the code noisy and set off "redundant cast" warnings in the analyzers. I want them gone across the project without changing any behaviour.

In this file there are two kinds of cast. Two appearance-resolution paths assign `(float)DayHeaderUIElement.FONT_SIZE` to `FontData.SizeInPoints`. The descriptor-count calculation computes `Math.Ceiling((double)totalVisibleTimeSlots / (double)timeSlotsPerDescriptor)`. The font-size constant is probably already a float, or at least converts implicitly to the float property, so dropping the cast stores the same value. For the division, the numerator stays cast to double, so the divisor is still promoted and the division stays floating-point. I will keep that first cast on purpose. If it went too, the code would silently become integer division and the ceiling would stop rounding up partially visible descriptors. That is the one edge I have to watch in every similar expression elsewhere, such as the slot-count and recurrence-interval calculations.

The same cleanup runs through the other files: the `(Control)this` and `(ISelectionManager)this` casts, the `(double)7` and `(double)30` divisors, and the integer `Math.Max` result assigned to a double. None of these should change overload resolution, but the `InitializeFrom((DateTimeInterval)source, false)` call needs a check that no other overload gets picked once the cast is dropped. Tests should confirm that descriptor counts round up for partial slots and that default font sizes are unchanged.